In the mouse input update routine, the locals are named `data1` and `data2`, which say nothing about what they hold. The mouse state and the button array should get descriptive names, so that the edge-detection logic is easier to read and maintain. Behaviour must not change.

Right now `Update` reads `Game.DIMouse.CurrentMouseState` into `data1` and calls `GetMouseButtons()` on it to get `data2`, a byte array. It then loops from `DIMouseButtons.Left` to `DIMouseButtons.Wheel`. For each index it clears `buttons[i]` when the byte is zero, runs the press logic otherwise, and records in `buttons_prev[i]` whether the raw byte was non-zero. The names hide the fact that `data2` is the per-button raw state that everything else depends on. I'll rename them to `state` and `pressedButtons` and leave the logic, the loop bounds and the enum comment alone.

This is the same kind of cleanup going on in the keyboard, match-finding and menu code, where names like `data2`, `tempo` and a reused `frmHelpText` are being given meaningful names. It's a pure rename, so a test only needs to show that button press and release detection, including the edge tracking through `buttons_prev`, behaves exactly as before.